The CallaNix check form uses short, cryptic local variable names: `ia` for the current image in the note, tab-change and check handlers, `zu` for the position where a tab page is reinserted, `herst` for the manufacturer lookup, and `d` in the FiveRx data search. Anyone reading or reviewing the form has to work out from context what each one holds. These names should say what they hold, so the note handling, check-state updates and tab ordering are easier to follow. Behaviour must not change in any way: same states, same saves, same tab positions, same display text.

The form repeats one pattern many times. It fetches the image at the current position from one of the per-tab lists (Abgleich, OhneFiveRx, ZuordNot, Geprueft), sets its Bemerkung and CheckState, passes it to doUpdateImage, and adds it to or removes it from the Mit-Hinweis list. Each time the local is called `ia`. In every case it is the image the user is looking at on the active tab, so I'll call it `currentImage`. That name works in the note handler, the tab-changing handler, onBeforeImageAbgleichChange, okGeprueft and the skip handler alike.

The tab-reinsertion code counts which earlier pages are present in the fixed order and stores the count in `zu`. That number is the index passed to `tab.TabPages.Insert`, so `insertIndex` states its purpose directly. One comment in the ZuordNot block uses the variable by name ("zu is 1"), so I have to update that comment as well or it will point to something that no longer exists. In getHerstellerName, `herst` becomes `hersteller`. That name matches the type, and inside the method it does not clash with anything: the static call reads `Hersteller.getFromCache` and the local is lowercase. In getFiveRxDataForAbgleich, the loop variable `d` becomes `fiveRxData`.

I considered going further, for example pulling the repeated "set note, set state, update, add to hints" sequence into a helper, or turning the nested else-if chain into something flatter. I won't do that here. The Geprueft branch differs on purpose: it returns early when the state is already 8, and it sets 8 rather than 1. The Mit-Hinweis branch in the middle of the chain does its own thing. Merging them would risk changing behaviour in a change that is meant to be purely a rename. The German comments and the existing explanatory comments stay as they are, except where a comment names a renamed variable.

Edge cases only matter in that I must preserve them exactly. The Abgleich branch still indexes the list without checking it, so an empty list still throws, as the comment there says. The Geprueft early return on CheckState 8 stays. In okGeprueft the order of add2CheckOK before removeFromAbgleich stays, because removeFromAbgleich changes currentAbgleichPosition. The casts to short for states 8/9 and 1/0 stay the same. I also need to check that `currentImage` and `insertIndex` don't shadow a field or another local in the same scope. Every declaration sits in its own block or method, so C# will not allow a duplicate inside a single scope, and the compiler will catch any collision with another local.

Other files in the same namespace get the same kind of cleanup: `isX` and short names like `fr`, `a`, `f` and `filter1` get descriptive names, and redundant casts to System.Drawing.Image around the rotate call are dropped. For this file I only need to rename consistently across every use in each method. A missed reference would fail to compile rather than change behaviour silently, so a clean build is the first check.

For testing, behaviour should be identical, so the existing flows are what matter. Entering a note on each tab should still set CheckState 1, or 8 on Geprueft, and the image should appear in the Mit-Hinweis list. Marking an image as checked should give state 8 or 9 depending on whether it has a note. Skipping should give state 1 or 0. Reinserting tab pages should put OhneFiveRx, ZuordNot and Mit-Hinweis in the right position when earlier pages are missing. A missing manufacturer should still give an empty suffix.